The desktop program's reanalysis runners for a changed backward-pass target and for a changed near-critical maximum hold their inputs but have no way to be run. Code that starts them on the thread pool has nothing to call, so the program cannot be built. Each runner should have an entry point, as the initial dataset partitioning runner does, that fails loudly and names issue 9 until the analysis pipeline exists. Some cryptic helper and closure names in the same area should also become descriptive, so that the pending analysis work is easier to follow.

Today the closures fi and fr only store their inputs: appCtx, model, dataset, progress, and either newTarget or nearCriticalMaxMinutes. They have no behaviour. Their async wrappers fj and fs await a task from Program.asx and Program.asy. Those task helpers probably build fi or fr and start its runner on the thread pool, the way Program.asq starts DatasetPartitioning. Since the closures expose no Invoke, that call site has nothing to bind to. I also want the helper names to state their purpose, so the calls in fj and fs will go to RecalculateForBackwardPassTarget and RecalculateForNearCriticalMax. The closure fb, which handles the search-active step, becomes SetSearchActive.

I will give fi and fr a parameterless Invoke returning Types.Cancellable<DelayCalculation.PartitionedDataset>. It matches the shape of the DatasetPartitioning runner rather than overriding an FSharpFunc Invoke, because the thread-pool start takes no argument. Doing the real reanalysis belongs to issue 9, so for now each Invoke throws NotImplementedException. The message names issue 9 and says which reanalysis it is. Returning an empty or fake result would hide the gap and could feed a bogus partition back into the model. The exception is raised on the pool, so it should surface through AwaitTask into the async that fj or fs returns.

The renames must be made everywhere at once. The helper declarations for asx and asy probably live in another file and need the new names. fb is a partial class, so its other parts must be renamed to SetSearchActive together, and every place that constructs it has to be updated. I will search the whole project for all of these. A test should pin down three things. The program builds. Running fi's or fr's runner raises NotImplementedException with an issue 9 message that names the right closure. fj and fs each route to the intended renamed helper with their own inputs.